In the ProConvert AES67 source-apply module (UserModule_PROCONVERTAES67_SOURCEAPPLY), the ENABLE_DEBUG handler is named as a push handler, but it is registered for every digital change. Anyone reading the name expects it to fire only on the rising edge, when it really follows the input both ways. The local that holds the signal event arguments is also named almost exactly like the method parameter, differing only in letter case, and each sibling module names it differently. I want names that match how each handler is triggered and one consistent naming across the modules. Runtime behaviour must not change.

Today the module wires three events in FunctionMain. SOURCE_APPLY uses OnDigitalPush, COOKIE uses OnSerialChange, and ENABLE_DEBUG is added to OnDigitalChange through a method called ENABLE_DEBUG_OnPush_0. The registration makes the handler run on both edges, so a release is handled as well as a push. The name says the opposite. Someone reasoning about when debugging turns off could easily believe a release does nothing.

The second problem is inside each handler. The incoming object parameter is __EventInfo__, and it is cast into a SignalEventArgs local called __eventInfo__. The two names differ only in case. That local is then handed to SplusThreadStartCode and ObjectFinallyHandler, and mixing the two up is an easy slip. The sibling modules each use their own name for the same local: SETDATETIME uses __SignalEventArgs__, NDIRECEIVEROPTIONS uses __eventArgs__, and SETDEVICENAME uses Data. All of them are moving to __SignalEventArg__, so this module should use the same name.

One option the code suggests is to keep the name and switch the registration to OnDigitalPush. I'm not doing that, because it changes behaviour. The sibling ENABLE_DEBUG handlers say they copy the input level on every change, so a release clears debugging. This handler probably does the same, and under a push-only registration a release would leave debugging stuck on. So the name follows the wiring, and ENABLE_DEBUG_OnPush_0 becomes ENABLE_DEBUG_OnChange_0. The numeric suffix stays, so it still matches its position among the wired events. SOURCE_APPLY_OnPush_1 and COOKIE_OnChange_2 already describe their triggers correctly and keep their names.

The rename has to reach every reference. The method is private, so the InputChangeHandlerWrapper construction in FunctionMain is probably the only caller, but I still need to search the project for the old name. The local rename touches three places in each of the three handlers: the cast, the SplusThreadStartCode call and the finally block. If any one is missed, it either fails to compile or, worse, binds to the wrong name. That risk is real here because the parameter name __EventInfo__ stays the same and differs from the old local only in case. The cast from the parameter is unchanged. The SourceCodeLine values and the handler bodies are left alone.

Beyond this file, the same renames go into the other ProConvert AES67 modules so they all read alike. Further modules are probably affected too, and I need to check that none of them still uses an ENABLE_DEBUG_OnPush_0 name or a leftover argument name.

This is a naming change only, so a test should pin down that behaviour is the same as before. Toggling ENABLE_DEBUG high and then low should run the handler on both edges, with the debug state following the input. SOURCE_APPLY should still fire only on a push. COOKIE should still fire on every serial change. Each handler should still pass the same event-args object to both SplusThreadStartCode and ObjectFinallyHandler, so context setup and cleanup stay paired. A build of every touched module confirms that no stale identifier is left behind.